The ResultStatus values that command and query handlers return are named inconsistently. The same outcome appears as ObjectNotFound, NOT_FOUND or NOT_FOUND_404, and success as SUCCESS, OK or OK200. Each outcome should have one consistent name, so handlers are predictable and easy to read.

The handler that updates a notification queue entry's status returns ResultStatus.ObjectNotFound in two cases. The first is when NotificationQueue.Exists reports that request.Id is unknown. The second is when EditNotificationStatus reports no affected rows. Elsewhere the same meaning is written as NOT_FOUND or NOT_FOUND_404. Errors are split the same way across ERROR and SERVER_ERROR, and access denial is ACCESS_DENIED. I am settling on a single set of HTTP-style names: NotFound, BadRequest, Forbidden, Conflict, InternalServerError and OK. Every handler switches to them. I am not keeping aliases, because aliases would leave the inconsistency in place.

In this file only the two not-found returns change. The success path still returns the id, and the control flow is untouched. Callers that compare against the old names probably need the same update. Anything that maps statuses to HTTP responses also needs a look. A test should pin down that an unknown id yields NotFound and a successful edit returns the id.